Hearts that refill while the app is closed are lost again on the next load. The first reload shows the refilled count, but a second reload drops back to the old count. Refilled hearts should persist across every later load, with no extra charging.

When the heart data is reloaded, the code adds one heart for each full mHeartChargeTime interval since the saved mark (mCurHeart = savedHeart + added). In the branch that does not clamp, it moves the saved mark forward by added times mHeartChargeTime through saveTime, so the leftover part of an interval carries over. The heart count itself is written back only in the clamped branch. So the stored count stays at the old value while the mark has already moved forward. On the next load, the intervals that were spent are gone, and the refill disappears. The comment says the refill is recomputed from the mark on every load, but that no longer holds once the mark moves.

I see two fixes. I could stop moving the mark, but then the leftover progress carried by the mark would be lost. Instead, I call saveHeart(mCurHeart) next to saveTime, so the stored count and the stored mark always change together. When added is zero, this just rewrites the same value. I also update the comment. A test should spend hearts, move the mark back by two intervals and a minute, and then reload twice. It should get 4 hearts both times.